The certificate list only accepts certificates that are already loaded as X509Certificate2 objects. Callers holding certificates as files or raw bytes (DER, PEM or a PKCS#12 bundle without a password) must load and add each one themselves. I want the list to take files, byte arrays and mixed batches directly. Each call should report how many certificates were actually new, and should keep the file's order when inserting at a position. A mixed batch should stop at the first bad item and report the failure instead of throwing.

Today the list offers Add and Insert for single certificates. Each returns a bool saying whether the certificate was new. There is also a range insert that walks its items and calls Insert at index plus the running added count. It stops with an ArgumentNullException placed in an out error when it meets a null. That running-offset loop is what I want for imported certificates too. It keeps the file's order and does not leave gaps when a duplicate is skipped. So I will pull the loop over an X509Certificate2Collection into a small private helper rather than copy it for every entry point.

For parsing I will rely on X509Certificate2Collection.Import, which accepts a path or a byte array and handles the listed formats. The path form gets an at-index variant, with the plain path form appending at CertificateCount. The byte form appends at CertificateCount, and ImportRange sums the path imports. ImportRange lets exceptions out, and earlier files stay added. A password-protected PKCS#12 or an unreadable file will probably surface as whatever exception Import throws. I still need to check what Insert does with an index past the end.

The mixed method takes an IEnumerable and dispatches on the item type: certificate, byte array or string path. Anything else raises an ArgumentException that the catch turns into the out error. A null item matches none of the types, so it gets that message rather than the ArgumentNullException the existing range uses. Certificates added before the failure are kept and counted. Tests should cover several things:
- a DER file and a PEM file give the expected counts;
- re-importing the same file returns zero;
- inserting at an index keeps the file's order;
- a batch with an unsupported item returns the partial count and a non-null error.